Several database entries are known in the code by labels that do not match what their tables hold. The Jidouteate tables carry child allowance data but are labelled as car allowance, Hikansan is labelled as something other than a day-conversion table, and Post_Address is labelled as postal codes rather than an address book. Upcoming work on child allowance and annual leave carry-over needs to refer to these tables clearly. The labels should say what each table is, and each must still reach the same table it uses today.

The constructor fills DBName_Str by casting each DBName member to an index and storing the physical table name. The table strings are sound, but several member names misdescribe them. 自動車手当 and 自動車手当額 point at Jidouteate and Jidouteategaku, which hold child allowance data (児童手当). 扶養手当非患者扶養 points at Hikansan, a day-conversion table (日換算). 郵便番号 points at Post_Address, which is an address book (住所録). 通勤手当台帳, 定期券発行区分 and 繰越 are wordier or vaguer than needed. The child allowance calculation reads Gaku1 to Gaku5 from the Jidouteategaku table, and the carry-over form reads the Kurikoshi table. Code like that should not be written against names that mean "car allowance". So I am renaming the members to 日換算, 児童手当額, 通勤台帳, 定期券, 繰越台帳, 児童手当 and 住所録.

I am renaming rather than adding alias members. Aliases would leave two names for one table and keep the misleading ones in use. Every table string stays exactly as it is, so existing database files and their data are untouched. The enum declaration has to change along with this mapping, and every use of the old names across the project must be updated. The compiler will flag any that are missed. Because the array is indexed by the enum value, I should also check that member order and count stay consistent. A test should confirm that each renamed member still maps to its previous table string.